Several methods carry explicit casts that exist only to help the compiler pick a type: a typed null passed to an overload, and casts on one branch of a conditional expression. They clutter the code. Remove them so it reads cleanly and behaves the same.

In RYCell, the three-argument changeCellTypeTo forwards to the four-argument overload with the null cast to BoosterData. In the move code, the first branch of the conditional is cast to Tween so that the DOPath and DOMove results share a type. The chef and in-app detail managers cast 0 to object so that it pairs with null. Each cast only steers type inference. Dropping the one on null is fine as long as no other four-argument changeCellTypeTo overload would make the call ambiguous. I still need to check that.

The conditionals are the delicate part. The two branches have no natural common type, and int and null have none either. Without the casts they compile only if the project's C# language version supports target-typed conditionals. I probably need to confirm that before relying on it. Behaviour should not change: 0 is still boxed to an int when returned as object, and the move tween is still assigned to a Tween. A test should check that the missing-key lookups still return boxed 0 for the listed params and null for the others, and that both path lengths still animate.